The EFD-Reinf 4010 event queries fail to return records when more than one value is given for a filter. When the nature of income, NFS-e number, NFS-e series or event id holds several values, the whole text is compared as one quoted literal inside the IN clause, so nothing matches. Payments that span several notes or natures are then left out of the generated event. Each filter should match any of the supplied values, and a single value should keep working exactly as it does today.

Today the query builders for the 4010 event write string parameters straight into SQL as IN ('{natRend}'), IN ('{nroNFSe}'), IN ('{serieNFSe.ToUpper()}') and IN ('{id_evento}'). The ide-payment, ide-payment-for-sending and dependant queries do the same. When a caller passes a value that already holds several entries, the database sees one string literal that contains the separators. It then looks for a row whose NatRend or NroNFSe equals that combined string, finds none, and returns an empty set. With a single value the query works, which is probably why the problem only appears with multi-note or multi-nature payments.

The fix is to turn each parameter into a proper list of quoted items before it goes inside the existing quotes. The class probably already has a helper, MontarListaSql, for this; I still need to check its separator and how it quotes items. I want the same helper at every interpolation site: the VW.NatRend and EIDE.NATREND filters, VW.NroNFSe, VW.SerieNFSe, and the three ID_EVENTO filters. I keep the surrounding quotes and let the helper produce the inner "a','b" form, so the SQL shape stays the same. Another way would be to split the values at each call site or to rewrite the queries with bind parameters. That would be a larger change than the problem needs, and it would stop these builders from following the pattern of the rest of the module. The series keeps its ToUpper before the value is turned into a list.

Some edge cases need a look. With a single value the helper should give back the value unchanged, so current behaviour holds. Empty strings and stray spaces around separators need checking, because a leftover space inside a quoted item would stop it matching. The ide-payment-for-sending query compares EIDE.ID_EVENTO with = instead of IN. With one id that is fine, but if that id ever holds several values the = form will not accept a list. That is worth reviewing when I touch the line.

A test should build each SQL string with one value and with several, and check the text of the IN clauses: each item quoted on its own and none left combined. It should also check that the single-value output is the same as before, and that the series comes out upper-case after the list is built.